The data import helper in this tool is full of small code-quality noise. Several using blocks declare a local alias such as connCurrTable or oleDBConn for an existing connection field and then never use it, so every read makes you wonder which name is meant. A boolean is stored in a temporary only to be tested on the next line. One query string is named strPro although it holds plain SQL. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same. This matches the cleanup going on elsewhere in the tool.

In this file each data-access method works through a connection object it already has, either connFormMain for SQL Server or connOleDB for the Access file. It wraps that object in a using statement that declares a second variable, connCurrTable or oleDBConn, pointing at the same object. Inside the block, though, the code only ever calls connFormMain.Open(), cmdFormMain, connOleDB.Open(), and so on. The alias exists only so the using statement has something to dispose. That leaves two names for one object, and nothing inside the block reads the alias.

C# accepts an expression directly as the using resource, as in using (connFormMain). The same object still gets Dispose called when the block ends, whether normally or through an exception. So removing the alias keeps the disposal timing exactly as it is. I prefer this to the other fix the code hints at, which is renaming the body to use the alias. That would spread the change across every statement inside each block and would still leave two names for one object. Dropping the alias touches only the using line.

FunImportData keeps the result of FunIsNeedAddAcessDate in IsNeedAdd and tests it once on the next line. Calling the method inside the if condition removes a variable with no loss of clarity, and the comparison with false and the early return false stay as they are. In the Access read method, strPro holds a SELECT against SensorValue. Renaming it strSql matches the name the neighbouring method uses, and the OleDbDataAdapter constructor needs the new name too. The ? placeholder and the @SensorCode parameter binding stay unchanged.

One edge case deserves a look. Because the using block disposes the field-held connection, a second call that reuses the same field would meet a disposed connection. That is already true today, since the alias pointed at the same object, so this cleanup neither adds nor fixes it. I will not touch it here, and it probably needs its own look later. There are no callers to update, because no signatures or visible names change.

A test should confirm that importing a sensor's Access data still returns false when FunIsNeedAddAcessDate says no new data is needed. It should confirm that rows are still written and read back for a given SensorCode, with a null code still bound as DBNull. It should also confirm that the connections are closed after each method, including when an exception is caught.